The document parser rejects leading zeroes unevenly. A plain integer such as "05" fails. But when the number goes on to a fraction or exponent, a leading zero followed by a non-zero digit slips through, so "05.5" is probably accepted while "00.5" is not. Any integer part longer than one digit that starts with '0', with or without a '-' sign, should be rejected the same way. The error should still point at the column where the number starts.

`CheckLeadingZeroes` has two modes. With `integerPartOnly` false, any buffer with more than one character after an optional '-', the first of them '0', throws. With it true, the check throws only when the second character is also '0'. So "05" passes in that mode and only "00…" fails. `ParseNumber` calls the strict mode on both integer return paths, at end of input and before '}', ']' or ','. The lenient mode is probably used where the number continues. That is the cause of the mismatch. The rule depends on what follows the digits, not on the integer part itself. Extending the "second char must be '0'" branch would keep two rules alive. Instead I drop the flag and keep one rule: if more than one character remains after the sign and the first of them is '0', throw with `startColumn`. If the check runs once the integer digits are read, before any '.' or exponent joins the buffer, then a single check covers every shape.

The extra calls on the two integer return paths then become redundant, so they go. Any caller that still passes `integerPartOnly` must be updated. I still need to confirm that the remaining call really runs before fraction digits are appended. Otherwise "0.5" would wrongly fail. Tests should cover "0", "-0" (returned as "0"), "0.5" and "-0.5" as accepted. They should cover "00", "05", "-05", "05.5", "05e1" and "00.5" as rejected, with the error column at the start of the number.